The import verdict values are named inconsistently. The margin-plan reader, the preview row, the preview reader and the import service each use their own names for the same outcomes. The code needs one shared vocabulary (new, price change, unchanged) so every stage agrees on what a plan line means and the whole thing builds again.

In its unchanged-price path, MarginPlanReader builds an ImportPlanLine with ImportLineVerdict.Current, and with ImportLineVerdict.Apply when the margin and rounding produce a new price. Elsewhere the same idea has other names. The preview row switches on PriceChanges, SameAsBranch and NewMedicine. The preview reader tests Unmatched. The import service tests Update and New. Because the enum is being settled on New, PriceChange and Unchanged, this reader has to use those names too. Current becomes Unchanged and Apply becomes PriceChange. The Arabic notes and the numbers carried on the line stay as they are.

I rename the verdict values instead of adding aliases. Aliases would keep several names for one meaning, which is the confusion I'm removing. The import service only sets a message key and writes a price for PriceChange lines, so a margin line tagged anything else would quietly be skipped. A test should check two things: a price already at margin gives Unchanged with a change of 0, and a rounded new price gives PriceChange, which the service then applies.